The shared command-name constants in the Hotfix namespace still carry a block of "vehicle world" (车辆世界) app commands: game ready, start and quit game, gold bar show/hide, and coin-spend effect. That feature is being removed, and these leftover names should go with it so nobody keeps using them.

The constants class in the Hotfix namespace defines GAME_READY, START_PLAY_GAME, QUIT_GAME, SHOW_GOLD_BAR, HIDE_GOLD_BAR, HIDE_GOLD_BAR_IMMEDIATELY and SHOW_COIN_SPEND_EFFECT, each mapped to an "appcmd_…" string and commented as belonging to the vehicle world. Since that feature is going away, keeping the names only invites new code to send commands that nothing will handle. I'm deleting the whole block. Marking it obsolete isn't worth it when the feature itself is gone. The neighbouring GAME_RELOAD and SHIELDING_ALL_OPERATION entries stay as they are.

Removing constants breaks the build anywhere they are still referenced, which is the check I want. I'll search the project for each name and for the raw "appcmd_…" strings, since a handler might register on the literal rather than the constant. Those listeners and senders probably change along with this. A clean compile plus a search that finds no remaining string usages is what confirms it is done.